When a different source attribute is selected for a condition, the displayed value comes from the attribute the condition previously held, not the one just chosen. The same stale value appears when the control restores the condition's existing attribute. The value should always match the currently selected attribute.

In the selection-change handler, `UpdateValue()` runs before `CurrentCondition.CurrentAttributeTypeID` is assigned from `SelectedSourceAttribute`, or set to null when nothing is selected. The existing comment says outright that it reads the ID the condition held before the change. So the value always lags one selection behind. There is also the path that walks the attributes, finds the one whose `AttributeTypeID` equals `CurrentCondition.CurrentAttributeTypeID.Value`, sets `SelectedSourceAttribute` and returns. That path never refreshes the value itself. I intend to move the call so it runs after the ID is written in both branches, and to update the comment to match.

I also need to call `UpdateValue()` right after `SelectedSourceAttribute` is set in the lookup loop, before the `return`. That way the restored attribute shows its value too. I am not sure whether setting `SelectedSourceAttribute` there also fires the selection-change handler. If it does, `UpdateValue` may run twice, which is probably harmless. That still needs a look.

The null case matters: with no selection, `UpdateValue` now sees a null ID, and it has to cope with that. A test should select attribute A and then attribute B, and check that the value reflects B. It should also load a condition with an existing ID and check that its value shows right away.